The job tests each carry a number in their method name, such as Job01 or Job17, and the class comment says they are numbered as in ../shared/JOBS.md. That ties the test names to the order of the jobs in that document. When a job is added, removed or reordered there, the test names drift out of step or have to be renamed in a chain. I want the tests named only by the behaviour they check, with the comment still pointing at JOBS.md but no longer promising matching numbers. Names should stay meaningful however the job list changes.

In JobTests, a SceneTest subclass, every [Fact] method has a name with a two-digit job prefix followed by a description. Examples are Job01_MenuMusicLoopsStartLoadsTheLevelExitQuits, Job09_ForestMusicFromTheStart and Job20_PlatformGoesUpAndDownBetweenItsBounds. The class comment reads "One test a job of ../shared/JOBS.md, numbered as there." So the prefix is a promise that test N matches job N in that document.

That promise is fragile. The numbers mean nothing in the test runner apart from the order they sort in. They also have to be kept in step by hand with a list in another file. If a job is put in the middle of JOBS.md, or two jobs are merged, every later test name goes wrong. The only fixes are a run of renames or leaving the names misleading. The descriptive part of each name already says what the test pins down: the crystal opening its door, the bounce pad setting vertical velocity, the hover zone pushing a body up. That part is the only piece that carries meaning.

I will drop the JobNN_ prefix from all twenty methods and keep the descriptive remainder exactly as it is. I will also shorten the comment to "One test a job of ../shared/JOBS.md." so it still points readers at the job list without claiming a numbering. I considered keeping the numbers and adding a check that they match JOBS.md. That adds machinery to defend a coupling I don't want. Another option is to move the number into a trait or attribute, but nothing uses it, so leaving it out is simpler. The test bodies, the Music() helper and the other helpers stay as they are, so the behaviour under test does not change.

I need to make sure no names collide once the prefix is gone. Each description is already distinct, so the twenty methods stay unique. Removing the prefix also means the names no longer start with Job and a digit group. Every remaining name begins with an uppercase letter, including ELightsTheNextColourFound and AMirrorsThePlayerAndDTurnsItBack, so all of them are still valid C# identifiers. These two read a little oddly because the key name starts the word, but they were already written that way after the prefix, so I leave them.

Nothing else in the code should refer to these method names, since xUnit finds facts by attribute. Anything outside the code may still use the old names, though: a filter in a run script, a note in JOBS.md, or CI configuration. That still needs a look. JOBS.md itself might list the test names next to each job, and if so it would need the same update. I won't assume it does.

No new test is needed, because this is a rename. The existing facts should still be discovered and pass exactly as before. The thing to confirm is that the test count stays at twenty. That shows none were lost or merged in the rename, and that their reported names now read as plain descriptions of behaviour.